The agent loads its HTTPS certificate only inside the Kestrel setup, so the rest of the agent cannot use that same certificate, for example for the signing features. The agent should load its certificate once at startup, and every part that needs it should share that one instance.

Today AgentRegistration passes a lambda to ConfigureHttpsDefaults, and that lambda calls AgentCertificate(dataDirectory) each time Kestrel runs the callback. So the certificate is loaded lazily, possibly more than once, and only Kestrel ever sees it. If AgentCertificate creates or reads a file under dataDirectory, repeated calls could give different objects, and perhaps different certificates on a first run. That matters once another component needs to rely on the same certificate. The reference to ZennoZo.Signing suggests it will be consumed there.

I load it once into a local before configuring Kestrel and have the lambda capture that local. Another option is to keep the call inside the lambda and resolve the certificate separately for the signing side. I don't take it, because it would reintroduce the duplicate-load risk. The registration of the signing services that take this certificate still needs to be written and checked. The certificate now loads during registration, not when Kestrel starts, so any failure in it surfaces earlier. A test should check that the HTTPS server certificate and the instance given to the signing services are the same object, or at least have the same thumbprint.